Record-change notifications never go out. After an inspection, inspection attachment, attachment type, team agent, poll and many other records are posted, nobody gets an email or SMS, even when addresses are configured for that table and entry. The code that looks up the recipients runs, but the handlers still see empty strings and skip both branches. We need every handler to actually use the email and SMS addresses found for the record, so that each configured channel fires. Where nothing is configured, nothing should be sent.

Every notification handler starts with its email and SMS locals set to "", awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then checks _EmailTo != "" and the SMS value before building and sending anything. Strings go to the method by value, so whatever the lookup assigns to its own parameters stays inside it. The caller's locals are still empty afterward and both branches are always skipped. The comments beside several call sites already say the sends depend on the values being non-empty after this call. That expectation is never met.

The obvious C# fix for writing back through arguments is ref or out parameters, but GetEmailSmsAddress is async, and async methods cannot take ref or out parameters. I want the lookup to hand back both addresses as a value tuple. Each call site then deconstructs the result into its existing locals, for example (_EmailTo, _SmsTo) = await ...; the same goes for EmailAddress/SMSAddress, strEmail/strPhone, emailAddr/mobileNo, and folderNameHost/mobileNumbers. The Utils method itself has to change to return that tuple, and its body needs a look to confirm it returns what it now only assigns. I keep passing the two strings in so the call shape stays the same at every site. Whether the method still reads them is unclear and worth checking. The change touches many model files, so I'll search the whole project for any call that still discards the result.

Edge cases: if the lookup finds nothing, it should return "" for that channel, not null. The != "" checks would let null through and try to send to it. Email and SMS stay independent, so one can fire without the other. The attachment handler still passes email work to NotifyAfterPost. A test should cover three cases: a record with both addresses configured causes both sends, one with only SMS configured sends only the SMS, and one with nothing configured sends nothing.